Index files are read back with a BinaryFormatter that will create any type named in the stream, not just the index data it expects. A damaged or unexpected file can therefore make the loader build arbitrary objects. Both load paths should accept only the known index-file types and reject anything else as a deserialization error.

Both places that read an index file create a plain BinaryFormatter, call Deserialize on the stream and cast the result to IndexFileInfo with as. Nothing limits which types the formatter resolves. An unrelated type is only caught after it has already been built, when the cast yields null. An index file should contain only an IndexFileInfo with its string list and double list. I want type resolution to fail as soon as any other type name appears.

I'll set the formatter's Binder to a small nested SerializationBinder. It accepts IndexFileInfo, List<string> and List<double> when typeName equals the type's FullName and throws SerializationException for anything else. I'll ignore assemblyName so files saved by older builds still bind. The generic FullName includes assembly-qualified type arguments, so it probably only matches when the runtime library versions line up. I need to check that against existing files and confirm that IndexFileInfo has no other field types that go through the binder. I also need to check that the surrounding try blocks handle SerializationException the way they handle other read failures. Tests should show that a real saved index file still loads and that a stream containing a foreign serializable type is rejected.